Several small game bugs need fixing. The ad countdown is re-randomised on every launch instead of being remembered. The particle coroutine can misbehave when there are no particle instances. The ball is left slightly tilted after each point instead of upright. Elsewhere, the BGM setting is ignored for music and blinking text misbehaves.

In GameScript, when no ad count is stored, I pick a random value between m_min_adcount and m_max_adcount but then write -1 back to PlayerPrefs. The next launch reads -1 again and re-randomises, so the countdown never persists. I need to store m_current_adcount itself. In Particle_Run the loop only checks m_gameover. With an empty m_particleInstance, the index wraps to 0 and then indexes into an empty list. Guarding the while condition with Count > 0 lets the coroutine end cleanly. I prefer that to a check inside the loop. After scoring, the ball's localEulerAngles is set to Vector3.one, which tilts it by one degree on every axis. Vector3.zero is the actual reset.

Other parts change alongside this. SoundManager scales music volume by the "BGM" pref, matching sfx. Blink toggles its Graphic rather than deactivating the object, because deactivating stops its own coroutine. Tests should pin down that the stored ad count equals the chosen value, and that music plays at volume 0 when BGM is off.